Loading the Boot scene additively while a game is already running leaves exactly one DelusionGUI and one DelusionSceneControl, but the duplicate singletons still throw exceptions as they are destroyed. Getting rid of duplicates should produce no exceptions, so that stray errors don't hide real failures, and the boot test should check this.

When a second MonoSingleton awakes and finds another instance already set, Awake destroys its gameObject and returns early. The component stays enabled, though, so its other lifecycle methods probably still run during that frame and its OnDestroy runs in full. DelusionCharPanels.OnDestroy calls controls.Dispose() without any check. On a duplicate, controls is probably never created because the early return in Awake skips setup, so that call throws. I plan to set enabled = false before Destroy in the base Awake so the duplicate stops doing work. I also plan to make the dispose null-tolerant (controls?.Dispose()), because OnDestroy still runs on disabled components. Other singletons with similar OnDestroy teardown still need a look.

The test should catch the problem, not just count objects afterwards. I'll hook StandInHost.Log to collect every line that starts with "Exception" while Boot loads additively and the host runs for 0.5 seconds. Then I'll assert the list is empty. The existing checks stay in place after that: a single DelusionGUI, a single DelusionSceneControl, and the original instance kept.